Check items that still hold "NC" (not checked) are counted as done. A section whose check items are all "NC" shows as complete in the side panel, and the "next to-do inspection" skips those items. That misleads inspectors about what is left to check. An "NC" check item should count as open, the same as an empty field, both for section colouring and for finding the next item to inspect.

Right now GetSectionColorCode counts a visible field as filled when its Value is not null or empty. A section is "section-complete" when all are filled, "section-in-progress" when some are, and "section-not-started" when none are. GetNextTodoInspection picks the first visible CheckItem whose Value is null or empty. A check item that still holds the placeholder "NC" has a non-empty value, so both methods treat it as finished. That is the bug. I'll add one private predicate, IsOpen: a field is open when its value is null or empty, or when it is a CheckItem whose value is exactly "NC". Both methods will use it, so the colouring and the next-item lookup can't disagree. I'll also reword the doc comments in terms of open fields.

I'm limiting the "NC" rule to InputType.CheckItem. A text or other field whose value happens to be "NC" is real data and must still count as filled. The comparison is exact and case-sensitive, matching how the value is stored, though I should check whether lower-case variants can ever occur. The hidden-field filtering and the empty-section result of "" stay as they are. Tests should pin down these cases: a section of all "NC" check items is not started; a mix of "NC" and real results is in progress; a non-check-item field holding "NC" counts as filled; and the next to-do is the first "NC" or empty visible check item.